The bill and report print classes in the Restaurant print module each have a PrintRow method whose parameters are named p, q, r and a. Anyone reading or calling these methods has to work out from the body that they mean item, quantity, rate and amount. This makes the printing code harder to follow and easier to misuse, for example by passing rate and amount in the wrong order. The parameters should carry descriptive names across all these classes, and printed output must stay exactly the same.

Right now PrintRow takes a string p and three decimals q, r and a. The body makes the meaning clear only after reading it. p is drawn into the particularWidth column, q is formatted with "#0" into qtyWidth, r with "0.00" into rateWidth, and a with "0.00" into amtWidth. Each column goes through billPrinterExtension.GetRowCount and then G.DrawString, and the tallest of the particular, rate and amount columns sets the row height. Nothing is broken. The single-letter names just hide what each argument is. With three decimal parameters in a row, a caller can swap rate and amount and the compiler won't object.

I'm going to rename the parameters to item, quantity, rate and amount, and nothing more. Introducing a row object or a parameter struct would be a larger, riskier edit across several printers. Rebuilding the column drawing into one shared helper would be too. The goal is readability without touching layout. I'll leave the format strings, widths, the +2 spacing and the height logic exactly as they are. The redundant item.ToString() call stays too. C# callers pass these arguments positionally, so renaming doesn't affect them. Any named-argument call sites such as p: would break at compile time, so the build will show them, but they probably don't exist.

The same method exists in several sibling classes, and they should stay consistent, so I'll rename them all together. That includes CashierReport, which uses interpolation shorthand like {q:#0}, and two _billPrinterExtension-based printers that format rate and amount with "0.0" rather than "0.00". I'll keep those differing formats untouched, because changing decimal places would alter receipts. In one of those printers I'll also rename the local temp, which holds the particular column's row count, to maxRowCounter so it matches its sibling. Its later uses in that method have to follow the rename, or it won't compile.

Behaviour is meant to be identical, so a test only needs to confirm that. Rendering a row with a long item name that wraps, plus a fractional quantity, rate and amount, should give the same strings, rectangles and row count as before. I'd also check that the "#0" rounding of quantity and the two-decimal versus one-decimal rate and amount formats are unchanged in each class.